Fetching attachments from a list of attachment IDs, or fetching a list of mails from mail IDs, fails at once in the DBX reader. It should instead hand the IDs to the worker thread and return the results. This blocks reading messages and attachments from Outlook Express .dbx folders. Separately, the reader still refers to a math library namespace that it no longer uses.

When the reader gets attachments from IDs, it builds a params object, attaches a dbxThreadParams with a ManualResetEvent, and copies p_objAttachmentIds into objAttachmentsParams.m_objAttachmentIds with CopyTo before starting ThreadProcGetAttachmentsFromAttachmentIds. The mail list path works the same way: it copies p_objMailId into objMailsListParams.m_objMailIds before starting ThreadProcGetMailList. The target arrays are probably never allocated, so CopyTo gets a null destination and throws before any thread starts. I will allocate each array right before the copy, sized to the source Length. Giving each call its own copy keeps the worker from sharing the caller's array. I could assign the caller's array directly, but that would drop the separation the copy gives. I still need to check what an empty or null input does. A zero-length array now copies without error, but a null input still fails on Length.

The Oyster.Math using appears to be unused, so I will drop it. I still need to confirm that nothing in the file depends on it. A test should build a small .dbx file, request attachments and mail lists by ID, and assert that both calls return without an exception and give the expected items.